Winning the final campaign level still unlocks a "next" level, although none exists. After the TournamentWon screen, going back into the campaign should open normally, with the saved campaign progress left where it was instead of pointing past the end.

In MatchCompletedUI, a won match sets CamPaignUI.unlockNewLevel whenever CamPaignManager.camPaignNO - 1 equals PlayerPrefs "CampaignLevel". That condition also holds on the last level. For level 36 with CampaignLevel at 35, the campaign UI is told to unlock a level that does not exist. That probably pushes the saved progress past the end and can leave the Campaign screen in a bad state. The game manager already has a campOver flag, probably set when the tournament is won. Adding !gm.campOver to that same condition is the narrowest fix. It leaves every other level's unlock untouched and needs no bounds check against a level count that this spot does not know.

The current test stops at MainMenu, so it never catches this. I'll extend it to win level 36, press ContinueBut, then PlayBut and CampaignBut. It should then assert that the "== Campaign ==" screen appears and that CampaignLevel is still 35.